Importing a holiday calendar from an Excel workbook fails when the file path contains characters that are special in a connection string, such as a semicolon. The connection string gets mangled and the import breaks. Any valid workbook path should open correctly, whatever characters it contains.

Right now the connection string for the Excel import is built by plain concatenation: "Provider=" plus providerName, ";Data Source=" plus filePath, then the Extended Properties for Excel 12.0. Nothing escapes the values. A path with a semicolon, an equals sign or quote characters therefore splits into bogus key/value pairs, or is cut short. OleDb then opens the wrong file or rejects the string before the Sheet1 Fill ever runs. Provider names come from configuration, so they are probably plain, but I'd rather handle every value the same way.

I'll switch to OleDbConnectionStringBuilder. I set Provider and DataSource on it, set the "Extended Properties" key to "Excel 12.0" through the indexer, and take its ConnectionString. The builder quotes values as needed, so I don't have to do hand-rolled escaping that would miss cases. The first-row-as-header default and the Sheet1-only behavior stay as they are. A test should open a workbook saved under a path that contains a semicolon and check that its rows load. It should also check that an ordinary path still produces a working connection.